Several identifiers in the codebase are misspelled. The shared loot-prefab accessor on ChestItemUtility is called "DroppabeItem", a local in RoomProperty's hit-animation logic is "tresholdHp", and the madness effect's field is "abberation". These typos make the code harder to search and read. Fix the spellings everywhere they appear, with no change in behaviour.

Today ChestItemUtility exposes the dropped-item prefab through a static property spelled DroppabeItem. It lazily loads from DroppableItemPath, so the accessor name doesn't even match its own backing field. RoomProperty's initialization uses it as a fallback when droppedItemPrefab is null. Altar, Chest, ZoneManager and ItemDroperHelper call it too. Because this is a public member, renaming it to DroppableItem breaks every caller at once. I have to update all of them together and then search the project for any remaining reference. That includes scripts not touched here, and probably any reflection or string-based lookups, which still need a look. I'm not adding an obsolete alias, because that would keep the misspelling alive.

In RoomProperty the hit-animation threshold local, tresholdHp, becomes thresholdHp. It is purely local, so the floor-division logic that picks damageAnimState stays identical. In MadnessAbberationsEffect I'm fixing the private field and constructor parameter only. The class name keeps its spelling for now. Nothing needs new tests. Compilation is the real check, along with existing play-mode behaviour staying unchanged.